The comments above the brain tests in BrainTests still open with internal planning labels such as "Job 8:", "Job 9:", "Job 11:" and one "Job 11 (gaps 6):". Those labels tie the tests to a work plan that means nothing to anyone reading the code today. They add noise and will drift out of date. Each comment should simply describe the behaviour its test checks, as a plain sentence starting with a capital letter. The wording of each behaviour description and the tests themselves should stay exactly as they are.

Each [Fact] in BrainTests has a one- or two-line comment above it that describes a scenario. Examples are the tank that selects, charges and fires and then panics while burning; the tracked mine that explodes within 5 m; and the legacy officer car that panics when fired at. Every one of these comments starts with a label naming an internal job number. Most read "Job 8:", "Job 9:" or "Job 11:", and the legacy officer car reads "Job 11 (gaps 6):". After the colon the sentence carries on in lower case, Die Glocke aside, as if it were a sub-clause of the label.

These labels came from how the work was split up, not from what the code does. They repeat nothing the test name or the description doesn't already say. A reader who doesn't know the plan can't use them, and they suggest a grouping that may no longer hold. The description after the label is the useful part, and it is already accurate for each test.

So I'll strip the prefix and capitalise the first word. "Job 8: the tank detects…" becomes "The tank detects…", and "Job 8: Die Glocke drives…" becomes "Die Glocke drives…", where the proper noun is already capitalised. I considered turning the comments into XML doc comments or folding the text into DisplayName attributes on the facts. That would change how the test runner reports names and is a bigger change than this cleanup needs. Plain line comments are what the file already uses, so I'll keep them. I'll also leave the second line of each comment unchanged so the wrapping stays as it is.

The "gaps 6" note on the legacy officer car needs a look as a separate case. It is part of the same planning label, so it goes too. The sentence after it ("drives to its group, kept away from enemies, and panics when fired at") stands on its own. The wording of every description stays exactly as it is, even where it might read better. This task is only about dropping the labels, not about rewording behaviour claims that other people may have checked against the tests.

Other test or source files may carry the same kind of "Job N" prefix. I should search the project for "Job " at the start of comments so the cleanup is consistent, and make sure no string literal or test name embeds such a label. Inside BrainTests itself, any tests I haven't touched, such as those after the legacy tracked mine, may have the same pattern and should get the same treatment.

No behaviour changes here, so no new test is needed. What matters is that every test method, assertion and helper call (BrainKit.Scene, BrainKit.Steering, BrainKit.FiresAt, BrainKit.Cannon) stays byte-for-byte the same apart from the comment lines. The suite should build and pass exactly as before. A quick search for "Job " afterwards confirms nothing was missed.